When a Player1 unit that moveList tracks moves past the treasure row, its entry for the old cell stays in moveList. The list then points at a cell the unit has left. Separately, after a Player2 fight ends, the attacker's move animation goes through the Player1 flow routine instead of the Player2 one. moveList should match where units really are, and Player2's attacker should animate as a Player2 move.

In the Player1 branch outside preparation, the loop that finds and removes the moveList entry for (startI, startJ) only runs when endI <= ge.player1Treasure.areaI. If a tracked unit moves to a row beyond that, nothing runs, so its old Coordinates entry stays behind. Anything reading moveList later then sees a unit at a cell that may now be empty or held by another piece. The fix is to run the removal loop on every Player1 move and keep the condition only around the Add of the new cell. That still gives each unit at most one entry, and a unit that leaves the area is dropped from the list. If the start cell has no entry, the loop finds no match and does nothing. The tag still comes from battlefieldArray[startI, startJ] as before. A test should move a tracked unit from inside the area to past the treasure row and check that no entry for the start cell is left. It should also check that a move inside the area still leaves exactly one entry, at the end cell.

In the flow update, when startFlowPlayer2 is set and startFlowPlayer2EndFight is true, the code calls FlowToPosition with ge.attackerObject. The other branch uses FlowToPositionPlayer2. This is probably a slip: the Player1 routine likely uses and resets Player1 flow state. Calling FlowToPositionPlayer2 here too keeps both Player2 paths on the same routine. What each routine resets still needs a look.